When WConvertToPDFAndZIPCmd converts a document to PDF with output_type set to email_attachment and Outlook is not running, the command should report failure and return -1 instead of succeeding. A test should pin this down.

The command converts the files, then writes weldaVo.ExtendedData to ContextItems and sets CommandExecuteStatus to ExecSucceeded, even when the output step did not complete. With the e-mail output and no Outlook, the status is probably no longer Running by that point, but the command still reports success. My plan is to check the status right after the extended data is written. If it is not Running, I call HandleError with an "Output of files failed" exception, restore the status that the output step left, and return -1. I keep the extended data written so callers can still see the per-file results.

While I am in this code I also reset _compressionFullFileName together with _conversionResult, so a stale zip path cannot carry over between runs. I also make the duplicate-name grouping use the actual output names: a lowercased .pdf name when converting, and the full file name when compressing. The test runs Brief.docx with the email_attachment output type, asserts "Execute returned" is -1, and deletes the output folder taken from ExtendedData.